Stopping live view while a frame's files (RAW, TIF, PNG, JPG, BMP) are still being written does not wait for that frame to finish. Files can keep appearing after the stop, so the folder is still changing once the user thinks capture has ended. Stop should return only after the frame's last file is written.

This interop class already declares CreateEvent, WaitForSingleObject and CloseHandle from kernel32. The code can create an event and wait on it, but it has no way to signal one. For the stop path to wait for the frame being saved, the saving side has to mark the point where the frame's last file is done. That takes SetEvent, so I am declaring it next to the other kernel32 imports with the same bare DllImport form. It returns bool, as CloseHandle does. I am keeping to the raw kernel32 event rather than a managed ManualResetEvent. The handles these calls use are IntPtr, so staying with the existing mechanism avoids mixing two kinds of wait.

Elsewhere, the save loop probably has to signal once the final format is written. The stop handler has to wait on that before it tears things down, and the handle needs closing. I still need to check the reset behaviour, because a manual-reset event that stays set would let a later wait pass too early. A test should start a five-picture capture, stop live view partway through, and check that the saved-file count does not grow afterward.